When a spin turns into a demo spin because the placed bet is below the minimum, the chips already staked vanish from the player's balance. Also, rebuilding bets from server data on reconnect leaves a stale bet total. Players' balance and bet display should stay correct.

In the branch where minBetValue is below minBet, the code flags isDemoSpin and zeroes totalBetValue and minBetValue. It then refreshes only the bet text, clears the charts and arrays, and continues via workOnBetOk. The chips that made up totalBetValue were probably deducted from GS.Inst._userData.TotalChips when the bets were placed, and nothing puts them back, so the player loses them on a spin that doesn't count. I need to add totalBetValue back to TotalChips before zeroing it. Because the chip balance changes too, I'll switch updateTexts(TEXTS.E_Bet) to the parameterless updateTexts(), which probably refreshes every text, including chips. I still need to confirm that.

In the handler that reads total_bet_on_cards and sets the wheel to E_Counter, the loop over detailsData seems to add each card's amount into totalBetValue. If a previous value is left over, the restored total inflates, so I'll reset totalBetValue to 0 before the loop. Tests should check three things: a below-minimum bet refunds exactly the staked amount, the chips display updates, and receiving the restore payload twice gives the same total.